The PDF alignment window moves the page box of the chosen pages instead of shifting what is printed on them, so the content does not really move when the pages are printed. It should shift, and when set, rotate, the content of the selected pages, while every page keeps its original size.

The window's handler passes the source and destination files, the page text, the combo index, Alineacion and Control_ConfiguracionCaraTrasera_Local.Rotacion to WindowModificarAlineacionPdfModelo.ModificaAlineacion, then opens the result. The existing test checks that the moved pages end up with a box at Left 10, Bottom 20. That suggests the routine only moves the page box, probably the wrong effect for a user aligning printed content. The model also has ModificaAlineacion_c, which draws each page as a form XObject on a new page with a transformation. That is the approach I want. Its new page, though, takes the document's default size, so I will set its media box to the original crop box. I am not touching the box-moving routine itself.

The layout code that rotates the back side writes to a "B" file. It should use the same routine, so both callers agree. The page text is still sent even when the box is disabled, and the mode index decides whether it is used. Tests should draw a 20 pt image at (100, 100) on A4 pages. With an offset of (10, 20), only the chosen pages should show the image at (90, 80), the rest should stay at (100, 100), and every width should stay 595. A 180° turn should put the image at (475, 722).